Close All in the trade panel does not match what the server does. The server's batch request for Close All already closes every position. The panel treats it only as an approval and then sends a separate close for each position. Those second closes hit positions that are already gone, so the closed/failed counts and the journal text ("closing now") are wrong. Close All should send the batch once and report how many positions the server has really closed.

Right now CloseAllPositionsAsync sends one batch request and waits for it. It logs that the server "approved" the request. Then it starts CloseSinglePositionAsync for every position at the same time and builds its results from those tasks with Task.WhenAll. The batch call already closes the positions on the server, so each per-position close is a second request for a position the server has already closed. The results then reflect those redundant calls, not what actually happened. The summary comment and both journal lines also describe the approve-then-close flow, so they need to be reworded to say the batch is sent and accepted.

I will drop the per-position loop and ask the server which positions are still open. I will use a position list read straight from the API through the trading facade, not the cached GetAllPositionsAsync. The cache is probably fed by the stream and can still list positions the batch has just closed, and that would count them as failures. A position counts as closed when its Ticket is not among the Ids the server returns. The results array keeps the same order as positions, so the later closed count and the closeWatch timing keep working. The timing now covers the lookup, not the individual closes.

For tests, the existing trade tests finish by calling CloseAllPositionsAsync. I should pin down two things. After Close All, no positions are left and the reported closed count equals the number of open positions. Also, no separate close request goes out for any position.